The method named CheckAll in the main form does the opposite of what its name says. It unchecks the listed check boxes and leaves every other box alone. Anyone reading a call to it is misled. It should get a name that says it clears selections.

The method only clears boxes. Its first region is headed "tyhjennetaan valinnat", meaning the selections are emptied, and it works through listed check boxes such as ch_7_75, unchecking them. The summary says a box it does not list is left as it was, and that clearing a box that is already clear changes nothing. So CheckAll reads as "tick everything", which is the reverse of its effect. I considered keeping the name and adding a warning comment, but the name is what readers see at each call site, so it is the thing to fix. ClearSelections matches the region heading and the behaviour.

The body stays unchanged, so CheckedChanged still fires at most once per box per call. The comment in the Form1 constructor names the method and needs updating. So does the summary on the NumericUpDown fields in the designer part. Every caller, probably event handlers or a reset path, still needs a look and a rename. The build should catch any that remain, and a behaviour check only needs to confirm that the same boxes end up cleared as before.